When mesh pieces are merged into one render mesh, the entity ids of edges, triangles and quadrilaterals come out wrong. They get shifted by each piece's vertex offset. Merged meshes should keep their original entity ids so that per-entity grouping and selection still point to the right domains.

Today the merge loop appends each piece's Edges, Triangles and Quadrilaterals with the running vertex offset added, which is correct because those are indices into the joined Coordinates. It then applies the same `index + offset` to EdgesEntities, TrianglesEntities and QuadrilateralsEntities, and a comment justifies it. But the entity lists hold domain ids, not vertex indices. Shifting them turns entity 2 in a later piece into some unrelated number, so anything grouping by entity, such as GetEdgesPerEntities, splits or mislabels them. The fix is to append the entity lists unchanged while still offsetting the index lists, and to correct the comment.

The existing merge test only checks Triangles and Edges, so I extend it and rename it to say entities are kept. It should assert that TrianglesEntities stays [5] and that GetEdgesPerEntities has the single key 2. Offsetting would have changed both.